The enum members for variable domains, comparison senses and termination statuses are referenced under inconsistent names across the solvers and helpers, so the code doesn't build against the current enums. Every caller should use one consistent set of names so the project compiles.

In GurobiSolver, the domain mapping still matches on DecisionDomain.Real, and ConstraintSenseToGrbSense matches on ComparisonSense.LessThanOrEqual and GreaterThanOrEqual. The names the project is settling on are Continuous, LessEqual, Equal and GreaterEqual. Elsewhere, callers refer to the same values in other ways: EqualTo in the LinearExpression operators, Less_Equal in CbcSolver, GreaterThan in GridSolver and NON_NEG_INT in TryIt. Any name that is missing from the enum stops the build. I'm renaming the case labels here and leaving the mapping logic alone. The fallbacks stay as they are: an unknown domain still throws, and an unknown sense still becomes an equality.

Two other options are adding alias members to the enums or mapping integer values. Both would keep two vocabularies alive, so I won't do either. The same pass has to fix LinearExpression, CbcSolver's SenseToString, GridSolver and TryIt. A useful test builds constraints with <=, >= and = and checks that each maps to GRB.LESS_EQUAL, GRB.GREATER_EQUAL or GRB.EQUAL. It should also check that the Continuous domain maps to GRB.CONTINUOUS.